The reduction run and both ways of adding files (picking a folder, picking files in the open dialog) always start the installed Word through COM. That means none of this can be exercised by automated tests on a machine without Word. I want these paths to use a Word automation type resolvable by name inside the process when there is one, and to fall back to installed Word otherwise.

Right now all three places build the automation object the same way. They take the type from Type.GetTypeFromProgID("Word.Application") and hand it to Activator.CreateInstance. The object is then driven late-bound, and one instance serves the whole loop. So the tests I'm writing around Form1 can't work without a registered Word. Those tests cover adding files with their character counts, reducing checked files to the chosen percent, and cancelling before the next file. I need one seam that lets a test supply its own "Word.Application" without touching the rest of the logic. The smallest seam is to ask Type.GetType("Word.Application") first and only fall back to the ProgID lookup when that returns null. I could inject a factory field instead, but that changes the form's construction for no benefit. The late-bound calls stay exactly as they are.

All three call sites need the same treatment, or one path would still demand real Word. Type.GetType without throwOnError returns null rather than throwing, so the fallback is clean. On a normal install nothing resolves by that name, so behaviour probably stays unchanged. If neither lookup finds anything, CreateInstance fails on a null type, as it does today without Word. How the tests make the name resolve still needs a look, probably through a type-resolve hook. The tests should pin down:
- the truncated text per checked file;
- unchecked files left byte-identical;
- no write after cancel;
- a non-RTF file rejected and unchanged.